On page 2 of the rendered step report, the "magnet off" row for the cutover step does not line up with the table's other columns. When the magnet is off on that step, the magnetic, magnet and off cells should sit in the right columns, as they do for other steps.

Right now, whenever `stepReport.MagnetOn == 0`, the loop appends a fixed row to `tmpFormat1`. That row starts directly with the `{{page2_magnetic}}` cell. The step where `i` equals `cutoverCount` probably needs one more leading column than other steps. So on that step the same row is shifted one cell left, and the magnet labels end up under the wrong headers. I will add a more specific branch for `MagnetOn == 0 && cutoverCount == i`. It emits an empty leading cell, then `{{page2_magnetic}}`, `{{page2_magnet}}` and `{{page2_magnet_off}}`, then two empty cells. The existing row moves to an `else if`, so every other step still gets it unchanged. The specific check has to come before the general one, or it would never run.

I could splice a conditional cell into the existing string instead. But each case here is a whole literal template, so a separate branch is easier to read and compare. The magnet-on rendering at the cutover step may have the same column offset and still needs a look. A test should render a report with the magnet off at the cutover step and at some other step. It should check each row's cell count and that the magnet labels sit in the expected columns in both.